The country-lookup routine that turns an ISO land code into a RegionInfo uses throwaway local variables (regionInfo, countryInfo) that are assigned and then returned right away. This makes the fallback chain harder to read. Tidy it up without changing which RegionInfo is returned or when exceptions are thrown.

In this method, Test 1 declares a RegionInfo local, assigns new RegionInfo(pLandISO) to it inside a try, and returns it on the next line. Test 3 does the same with countryInfo and new RegionInfo(winCulutureInfo.LCID). Neither variable is used outside its own try block, so they only add noise between the region comments. I will return the constructed object directly and delete both declarations. The other option is to keep one shared local for both tests, but that still carries a variable with no purpose.

Behaviour must not change. A constructor that throws still lands in the same empty catch and falls through to Test 2 or Test 4, and a constructor that succeeds still returns the same instance. Nothing outside the method touches these locals. A test should pin down that a two-letter code or a specific culture name returns from Test 1, and that an unknown culture still ends in the NexException with Texte.ID_147.